The networking code in the NetController class uses cryptic or misspelled public method names, such as CreateInviScr, InboxTOAccept, RecevieCoinSelect and RecevieCoinUdo. This makes the code hard to read and search. The names should clearly and correctly describe what each method does, and behaviour must stay exactly the same.

NetController exposes static helpers that open Play Games real-time rooms. One calls CreateWithInvitationScreen, another calls AcceptFromInbox. Its message handler switches on the first byte of incoming data and routes each case to SendandRecive. Case 3 goes to RecevieCoinSelect with data[1], and case 4 goes to RecevieCoinUdo. The names carry typos and abbreviations, so it is hard to tell what they do or to find them by search. I'm renaming the helpers to CreateInvitationScreen and AcceptFromInbox, which mirrors the platform calls they wrap. The receive handlers become ReceiveCoinSelect and ReceiveCoinUndo, in line with the correctly spelled handlers around them.

This is a pure rename, and the opcode dispatch stays the same. Because the names are public statics, each caller has to change with them. The UI handlers CreateInvCall and InboxCall call the NetController methods, and SendandRecive defines the receive methods. I'll tidy SendandRecive's field and local names at the same time, so the callers there change too. I should still search the project for any other references, including string-based hookups, because the compiler won't catch those. There is no new logic to test; the main check is that it compiles and that opcodes 3 and 4 still reach the same SelectCards actions.